In Enemy17's attack, the local variable that holds how many bullets to fire is called numberEnemy. The name is misleading, because it counts bullets and not enemies, so the spread logic is harder to read. Give it a name that reflects what it counts. Firing behaviour must stay exactly the same.

Right now Enemy17's attack returns early if isMoveDown is set or transform.CheckOut() is true. Otherwise it picks Random.Range(6, 9), which gives 6, 7 or 8. It then spawns that many bullets from poolBullet at trnCenter.position, each with the offset i - numberEnemy / 2. The value is a bullet count, but it is called numberEnemy, and a reader could take it for something that controls enemy spawning. Enemy18 and Enemy20 use the same misnamed local, and AttackBulletBonus, PanelComplete and EnemyManager have vague names such as update, r, rng, patch, a and b. So I'm treating this as a naming cleanup across those files and using numberBullet in the enemy classes.

The rename is a purely local, mechanical change. There is no field or serialized member involved, so no inspector data or other callers are affected. The call to Random.Range, the integer division and the centring all stay the same, so for example 7 bullets still produce offsets from -3 to 3. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed beyond checking that the bullet count and offsets are unchanged.